The system popup and the agreement panel now have a deeper layout. The OK button and content label sit under a default panel, and the agree button sits under the agreement panel. The startup tests still look for the old flat paths, so they can no longer click through notices. They should follow the current hierarchy again.

The startup tests click "UISystemPopup/btnOk" to dismiss the maintenance notice. That object now lives at "UISystemPopup/defaultPanel/pnlNormal/btnOk", so the click finds nothing and the test stalls before reaching the lobby. Other suites and the shared Game helper need the same update. That covers the agree button under pnlAgreement, lblContent under pnlNormal, and the shop buttons under shopPanel. I keep the full path strings rather than searching by name, because names like btnOk could exist in more than one panel.

In the cancelled-login test, I also drop the line that clears cancelsLogin before clicking btnLogin. The test should show that pressing the login button after a cancel still reaches the lobby. It should not depend on the test flipping the mock flag by hand. I still need to check how Pf360Platform treats cancelsLogin on a second login call. The test should still assert that btnLogin is hidden once the lobby is reached.